The map HUD has no "Bala Evento" toggle. A player cannot switch the ship to event ammunition from the screen during the boss event. I want a clickable "Bala Evento" control next to the ammunition hotbar, and a test showing that clicking it switches the bullet type and clicking it again switches back.

Right now the HUD built by EscenaMapa has the top bar, the respawn panel, the notice banner, the map-change band and the minimap. Nothing on it lets the player set the event bullet. JugadorCombate keeps the local ammunition in tipoBalaLocal. I'm adding a Toggle named "Bala Evento" to the HUD canvas, placed to the right of the bottom hotbar row where LocalBattleOverlayUI puts BtnBalas and BtnArpones. It gets a label, and an EventoBalaModoUI component is given the toggle through its toggleBalaEvento field. A Toggle fits better than another hotbar button because the mode is on or off, so the control itself should show its state. I'll also update the Hud summary comment in EscenaMapa and the class summary in EventoJefeTests.

The test goes in EventoJefeTests. It enters a match, gets JugadorCombate, and clicks "Bala Evento" by name through Ordenes. The first click should set tipoBalaLocal to 1 and the second should bring it back to 0. That checks both directions. It also checks that the object name is exactly "Bala Evento", since clicks are found by that name. How EventoBalaModoUI maps the toggle to tipoBalaLocal probably still needs a look.